In ArchiveFileGroupManager, the routine that stamps the "dbversion.milestone2024.RecoveryRecordsAreOK" milestone on each archive store uses a local boolean named just `flag`. The name hides what it records, which makes the follow-up resync harder to read and review. It should be renamed to say what it tracks, with no change in behaviour.

The method loops over the file group IDs. Unless it is given a list, it takes every group whose RequestedState is not Disabled. For each group that needs it, it logs progress and writes the milestone property with the current UTC timestamp. It sets `flag` whenever it writes the property. After the loop, a true `flag` triggers FileGroupClearAndSynchronize. So `flag` really means "a milestone was set in at least one store", and `milestoneSet` says that directly. I'm only renaming the local and its uses. Both the condition guarding the resync and the single resync after the loop stay the same.

The same readability pass probably touches other partial files of this class, where `num`, `obj`, `array` and similar generic locals are getting names that match their roles. There is no new logic, so no new test is needed. Existing coverage should still show that the resync runs once when any store gets the milestone and does not run when none does.